Calling a method through the reflection helper fails whenever one of the arguments is null. The instance-method call breaks while building the argument type list, and method lookup by type cannot handle a null entry either. Callers do pass null legitimately, for example to an optional object or string parameter, and today they have no workaround but to avoid the helper. Null arguments should be accepted for both instance and static calls, resolving to a method whose parameter can take a null.

In the instance-method path I build `parTypes` by calling `par.GetType()` on every argument, which throws a NullReferenceException as soon as an argument is null. Even if I store null for that slot, `type.GetMethod(name, flags, null, Type[], null)` rejects a type array with a null element, so the lookup still fails. The static-method path also resolves with `GetMethod` on `parTypes.ToArray()`; the loop that fills it there probably needs a look to see whether it can already produce null entries, but the lookup has the same weakness either way.

My plan is to record null as the type for a null argument, and when `parTypes` contains null, to search the candidates myself instead of asking `GetMethod`. I'll add a private static helper that takes the type, method name, `parTypes` and binding flags, and returns the first method from `GetMethods(flags)` with the right name and parameter count where every parameter fits. A known argument type fits if the parameter type `IsAssignableFrom` it. A null fits a reference type or a `Nullable<T>`, but not a plain value type, since invoking with null there would silently pass a zero-initialized value. When nothing is null I keep the existing `GetMethod` call, so exact-match behaviour does not change in the common case. I'm not reaching for `Type.DefaultBinder` tricks because the manual filter is short and easy to reason about.

The helper uses `FirstOrDefault`, so System.Linq has to be imported in this file; I need to check that. One edge case: with overloads such as `Foo(string)` and `Foo(object)`, a null argument matches both and I take whichever `GetMethods` returns first, which is not guaranteed to be the most specific. Tests should cover a null into a string parameter for both the instance and static paths, a null into a `int?` parameter, and a null into a plain `int` parameter, where lookup should return no method.